The shortcut bar control works, but its paint, mouse and click code is hard to follow. The locals that track the back-button slot, the "..." paging slot and the item index have meaningless names, and in ClickedButton the same kind of value is named differently than in the paint code. The menu setter checks the same null condition twice. The parameter of FireOnUasNotGranted has the same name as the field it receives. I want this code made readable, with names that say what each value means, and with no change at all to how the bar draws, pages or raises events.

The paint routine and ClickedButton both work out the same layout facts. The first is whether slot 0 holds a back button, which happens when ActiveMenu has a Parent and is not itself a TpuShortcutMenu. The second is whether the last slot becomes the "..." paging button. The third is which sub-item a slot index maps to once Offset and the back-button shift are applied. Each of these lives in a local named num, num2, num3 or flag. Worse, num2 means "item index" in the paint code but "paging slot needed" in ClickedButton. The comments already explain what each value means, so the names are the only thing that still misleads.

I give each value a name taken from its role. The back-button shift becomes upKeyOffset in both methods, and the paging indicator in ClickedButton becomes tabbedOffset. The boolean in the paint code becomes paging. The computed sub-item index becomes item in both places. In the mouse handlers the slot computed from e.X becomes nButton, which matches the parameter name ClickedButton already uses, so a reader can follow the value straight through. The comments that mention num have to be reworded at the same time, or they will point at names that no longer exist. That includes the "upKeyOffset = 1, slot 2 shows item 1" example and the "m_nButtons - upKeyOffset - tabbedOffset" offset comment.

The setter's condition `value != null && value != null` is just a duplicated test, so I reduce it to a single check. Its meaning is the same, so a null menu is still ignored and Offset is still reset only on a real assignment. FireOnUasNotGranted names its parameter m_ShortcutMenu, which hides the field inside the method. I rename the parameter to shortcutMenu. The call site still passes the field, so the event receives the same object.

ClickedButton tests `SubItems + upKeyOffset > m_nButtons` twice, once to set tabbedOffset and once to detect a press on the paging slot. I could fold the second test into tabbedOffset != 0, but I keep the expressions as they are. This pass should change names only, so that it can be checked by reading, with no reasoning about equivalence.

Scoping needs care. The new item locals in the paint loop and in ClickedButton sit in separate methods, and the nButton locals in the two mouse handlers are in methods that have no nButton parameter. Within ClickedButton I should still confirm that nothing further down already declares a local named item or upKeyOffset, and the compiler will catch that. The call IsTabbedButton(item, tabbedOffset, upKeyOffset) passes the same values in the same order as before. I should still check that the parameter order in IsTabbedButton's signature matches these new names, because a mismatch there would mislead readers even though it would not change behaviour.

Since behaviour must not move, the tests should lock in the current results rather than the names. With 5 buttons, a back button and paging, a Down on the last slot on the first page should set Offset to 3. On the first page below root, slot 2 should map to sub-item 1. The back button should appear only while Offset is 0. The not-granted event should fire once per Down and never for Pressed or Up. Assigning a null menu should leave the current menu and Offset unchanged.